The cached scroll view fails in several everyday cases. If more cells are visible at once than the pool holds, binding a cell throws because no free pooled view is left. Setting the data model to null throws during pool filling and when the content is rebuilt. A context that has no view makes the size-change handling throw. The pool also keeps references to views that have already been disposed, so disposing the table can dispose a view twice. The table should keep working in all these cases and dispose each view exactly once.

At present the pool is filled in the DataModel setter by looping over DataModel.RowsCount for column 0, up to _cacheSize views. That loop reads DataModel even when the assigned value was null, and the rebuild path does the same with DataModel.RowsCount, so clearing the model throws. I am guarding both spots. The loop condition checks DataModel for null, and the row count falls back to 0. That way an empty or absent model simply yields an empty pool and no rows.

When a cell needs a view and none is bound to it, the code takes the first free pool entry with First(). First throws as soon as every entry is taken, and that is exactly what happens when the viewport shows more cells than _cacheSize. I do not want to raise the cache size, because no fixed number fits every layout. Instead I switch to FirstOrDefault. If nothing is free, a fresh view comes from Binding.CreateItemContext(index, DataModel.Data(index)).ScrollItem and is added to the pool under the new index. The pool then grows past its initial size. So the class summary can no longer promise "at most _cacheSize", and the comment about the fixed size only holds for the reuse branch. The Remove of the old key must only run when an entry was actually reused.

The growth means the pool now has to shrink when views die. Otherwise it keeps references to disposed views, and the final loop in dispose, which calls Item1.Dispose on every pool entry, disposes them a second time. The existing comment there already admits this. So when a context is cached and its content removed with ComponentRemoveMode.Dispose, I also remove that index from itemPool. FlushCache does the same for every node it disposes, but only when the pool entry under that index still points at the same view. A reused entry may have moved keys, and I must not drop a live binding. After that, the dispose loop only sees views that are still alive.

FlushCache has a second hazard: it disposes the scene node of every current view. It runs right after UpdateContent, which may just have handed a view to a visible cell through _tempList. Disposing that view would leave a visible cell bound to a dead object. So I skip any node whose ScrollItem appears in _tempList. I am comparing by reference here. That is probably the right identity for IScrollItem instances, but it is worth a look.

In the size-change handler, currentSo is null for a context without a view, and currentSo.Equals(so) throws on such a node. A null check before Equals skips those nodes, which the comment then states.

Tests should cover several cases. One shows more rows than _cacheSize at once and checks that every visible cell gets a distinct view without throwing. Another sets DataModel to null, both before and after initialization, and triggers a rebuild. A third disposes the table after scrolling and rebuilding and asserts that each view is disposed exactly once. A fourth changes a size while a view-less context is present. It is also worth checking that after a rebuild the views bound to visible cells are still usable rather than disposed.